Terrain generation has three problems. The checkpoint totem that was just placed does not play its animation, because the code plays the animation on a different object. A difficulty tier whose every ID is already on the track has nothing left to pick from, so generation breaks instead of reusing a piece. Random picks also bypass Unity's random generator, so they cannot be seeded or reproduced.

When a checkpoint is placed, the code positions the new instance `tc` under `s1` and then calls `CheckpointTotem.animation.Play()`. That starts the animation on the referenced totem, probably the prefab, rather than on the spawned one, so I'll play it through `tc.animation`. `SelectRandomElement` with exclusions filters out IDs already in use with `CollectAllowedElements`. The comment above the call admits it assumes the tier holds at least one other ID. When it doesn't, the list is empty, and picking from it fails. Failing loudly or skipping the piece are options, but repeating a piece is harmless, so I'll fall back to the full list when the filtered one is empty. I'll also rewrite that comment to match.

The single-list overload builds a new `System.Random` on every call. It is seeded from the clock, so calls made close together can return the same value, and Unity's seed has no effect on it. `Random.Range(0, Count)` with integers excludes the upper bound, so it still covers every index. A test should give a tier only an ID that is already on the track, run a few updates, and expect that ID to appear twice.